Two tests, one in the Admin management tests and one in the Controls tests, each build the same property-collector update by hand. That update is the summary the server sends for an inaccessible machine: no config, inaccessible connection state, and guest memory usage of 512. The duplication means the fixture can drift between the two copies. Both tests should build it from one shared definition so they keep exercising exactly the same server payload.

Right now the Controls test for build-01's row on a datacenter's Virtual Machines tab builds a Vmomi.Vm.Summary by hand. It sets Config to null, gives it a RuntimeInfo whose ConnectionState is inaccessible, and adds QuickStats with GuestMemoryUsage 512. It then wraps the summary in an assign Change on the "summary" path and puts that in a ChangeArray. The test in ManagementTests repeats the same dozen lines. The only differences are namespace qualification (QuabeVia.PropertyPath versus PropertyPath) and the spelling of the ConnectionState enum. If someone changes what an inaccessible summary looks like, such as adding a runtime field, they have to edit both copies and could easily miss one.

I'll put the construction in one internal static helper on ManagementTests, InaccessibleMachineSummary(vm), which returns the ChangeArray. Both tests will call it. I'm keeping it in the test class instead of creating a new fixture file, because there is only one payload and two callers. Making it internal lets the Controls test reach it, since both tests appear to live in the same test project. The Controls test keeps its cast to Vmomi.VirtualMachine, which is what the helper takes. The test assertions don't change. Running both tests should show they still pass with the shared update.